Several bill pickers put the chosen bill's number into a text box by calling `ToString()` on a value that is already a string. That call adds nothing. If a selected bill has no number, it may also throw instead of leaving the box empty. The pickers should assign the number directly.

After a successful `RefreshView()`, each of these selection helpers writes `oView.oModel.HNumber.ToString()` into `txt.Text` and `HItemID.ToString()` into `txt.Tag`. This happens in three places: the first bill picker, the `ClsKf_MateOutRequestBill_View` picker and the `ClsK3_ICMOBill_View` picker. Assigning `HNumber` straight to `Text` compiles only if `HNumber` is a string, so the `ToString()` call is redundant. It is also a small hazard: if a model comes back with a null `HNumber`, the call probably throws, while assigning null to a text box's `Text` usually just shows an empty box.

I drop the conversion only for `HNumber` and leave `HItemID.ToString()` as it is. The id is probably numeric, and `Tag` is expected to hold its string form. The `else` branches are not touched. I should still search for other pickers in this class that use the same pattern. A check worth having is that a selected bill with an empty or null number fills the box without an exception, and that the Tag still receives the id.